The test suite for the double-precision and complex special-function wrappers does not cover several families of functions. Bessel, Airy, Struve, Kelvin and Coulomb functions have no tests. Neither does the scaled option on Bessel derivatives, nor the mathematical constants (pi, Catalan, Khinchin, Glaisher, Apéry, Euler gamma, phi), factorial, or Legendre P at a non-integer degree. Regressions in these functions would go unnoticed. Tests are wanted that check their values against known references.

The test class already exercises functions like fmod and gamma through dflint and dflintc, including mixed object/string argument conversion, and it has a Near helper for approximate comparison. What it lacks is coverage of the wider special-function surface. I want to add three facts. One checks a single representative value from each family: bessel_jv(0.5, 2.0), airy_ai(1.0), struve_h(0.0, 1.0), kelvin_ber(0.0, 1.0), coulomb_f(1.0, 0.5, 2.0), and the complex bessel_jv at I1. That last one probably needs a complex overload of Near, which I should confirm exists. Another checks constants and small identities such as factorial(5.0) equals 120 and the Legendre function at degree 2.5.

The scaled flag on derivatives deserves its own test. A swapped or ignored boolean is an easy mistake, and it would still return a plausible number. bessel_iv_prime(1, 2, false) and (1, 2, true) must give different real parts: 1.4842668750174028 versus 0.20087367792920222. Their ratio is consistent with the scaled value being the unscaled one times exp(-2), so the test pins down that the flag actually applies the exponential factor. I also check bessel_kv_prime(0, 1, true). I compare only the real part for these because the inputs are real and the imaginary part should be negligible. No production code changes. If any value fails, the wrapper is the suspect, not the reference value.